Recording that a purchase bill was created for a Raldalin order matches the order by orderId alone. When two shops share an orderId, the wrong shop's row can be marked with IsAddBuyBill and get its ErpBuyBillNo overwritten. The existence check and the update should apply only to the order of the shop in question.

Right now the method first checks that a RaldalinNewOrder row exists with the given orderId, then updates IsAddBuyBill and ErpBuyBillNo for every row with that orderId. The comment even says it matches orderId in any shop. Order ids are probably only unique within a shop, so one shop's sync can flag or overwrite another shop's order. A shopId value is probably already in scope, so I can filter both statements on shopID as well. The check and the update have to use the same filter. Otherwise the check passes on another shop's row and the update then quietly touches nothing, or the reverse.

The db helper seems to collect parameters as it goes, and orderId is added again before the update. So I add shopID next to orderId for both statements, following that same pattern. I should still check how AddInParam treats a name that is added twice. I also update the comment so it stays accurate. A test should set up two shops with the same orderId. It should confirm that only the row for the matching shop changes, and that the method returns false when the orderId exists only under a different shop.